The VCL alias classes still derive from TAliasTypeBase through the old Elrevia.Delphi.System namespace. The runtime now exposes that base type directly under Elrevia.Delphi, so these references no longer line up and the VCL code needs updating to keep building.

TActionClientClass in Elrevia.Vcl.ActnMan and TCustomizeActionToolBarClass in Elrevia.Vcl.ActnMenus both inherit from Elrevia.Delphi.System.TAliasTypeBase and answer through GetOriginalType. The runtime's alias base now lives under Elrevia.Delphi, so the base-class reference has to change. The class bodies and their parameterless constructors stay as they are. Only the base type name is wrong.

I keep the fully qualified name, Elrevia.Delphi.TAliasTypeBase, and don't switch to a using directive. Several files sit in namespaces whose bare names could clash, and the explicit form matches the surrounding style. The same rename runs across the other alias classes, such as TCommonDialogClass, TCollectionItemClass and TDockTreeClass. Files that alias the namespace as RTL need that alias pointed at Elrevia.Delphi. Calls that went through Elrevia.Delphi.System.Unit move to Elrevia.Delphi.Units.System. Any leftover references elsewhere in the project still need a search. A test should check that each alias class still derives from the relocated base and that GetOriginalType still returns the intended type.